Showing the video alert over the Angular web view can fail when the page layout grid has no row definitions, because the overlay is given a span of zero. Also, a plain redirect navigation is handled as if it reached the dashboard. Overlays should always display, and only real dashboard or parameterized-redirect navigations should take the dashboard path.

When the video alert is added to `_Parent.PageLayout`, its row span is set straight from `RowDefinitions.Count`. A Grid with no explicit rows still has one implicit row, but a span of zero is invalid and probably throws or lays out badly. Clamping the value with `Math.Max(1, …)` keeps the span equal to the row count when rows exist and gives 1 when there are none. I prefer this to adding a row definition to the parent layout, because the fix stays local and does not change layouts that are already right. The same pattern appears in `DashboardView`, the popup helper, `CoursePage` and `HandshakePage`, so the row spans in `DashboardView` and the popup helper and the column spans in `CoursePage` and `HandshakePage` get the same guard.

In `Navigated`, the else-if also fires for `isRedirect` alone. That means a bare redirect runs the dashboard handling. I am narrowing the condition to `isDashboard || isActivityDashboard || isParameterizedRedirect`. The inner check on `isParameterizedRedirect || isRedirect` stays, so a redirect that also matches the dashboard still reaches it. Where a bare redirect ends up now still needs a look. Tests should cover an alert on a grid with zero rows, and a plain redirect that does not trigger the dashboard logic.